The save and open dialogs in the PimsSET screen show broken filter labels. The "SET files" and "All files" captions don't come through from the localized resources, so the file-type dropdown lacks proper text. Both dialogs should show translated labels in every supported language.

GetFileName and OpenFile both build their dialog Filter by looking up "SET files" and "All files" through rm.GetString. The keys contain spaces. Resource entry names normally don't carry spaces, so the lookup probably returns null. Concatenating null gives an empty caption, and the filter entry reads just " (*.set)" instead of a translated label. The fix is to look up space-free keys, "SETfiles" and "Allfiles", in both places so that the two dialogs stay consistent.

I could fall back to hard-coded English when GetString returns null. That would hide the missing translations rather than fix them, so I'm not doing it. The resource files (.resx) for each culture also need entries under those exact names. That sits outside this file and still needs checking, along with any other calls in the project that use the old spaced keys. A test should confirm that both keys resolve to non-null strings for every shipped culture.